The connectivity ping in this form is hard-coded to a server address with a doubled slash, and it differs from the host another screen pings. The server address should come from the one configurable setting. The DPI scale used here should also match the other screens.

Today BuildTopBar, BuildNamingPanel and BuildUI each compute their scale as DeviceDpi / 120f. Newer controls such as DataPanel and LoadingForm compute it as CreateGraphics().DpiX / 120f, and they divide their font sizes by that scale. I want this form to use the same source so all screens size alike. The ping method calls a literal address ending in "//api/thiep/ping". Another form pings a different literal host. So the two screens can disagree about whether the server is reachable, and changing servers means editing code.

There is now an application-scoped Settings.ApiUrl with a default that ends in "/". I will build the ping URL as ApiUrl plus "api/thiep/ping", which keeps a single slash. ApiClient combines paths with a Uri instead, which is more forgiving. Plain concatenation is simpler and matches the sibling form's ping. The catch is that an ApiUrl configured without a trailing slash would produce a broken path, so the setting needs that documented. A test should confirm that the ping requests exactly ApiUrl plus the path, and that it returns false on timeout or on a non-success status.